The settings window's pages (zone and matrix, auto matrix detection, QLink net counter, auto waste) and the zone editor look their settings up in the registered settings service and cast them to specific types. Nothing checks that, after the program starts and the configurations are reloaded, each of those look-ups finds the right type. Nothing checks either that an auto waste change made through the registered settings reaches the system's waste configuration. These views are WPF and cannot be loaded under Mono, so the look-ups need checking directly. Other test classes also need to run the program's private start steps, including settings registration, and that must work under Mono too.

Right now this test class has a private static CallProgram helper. It finds TubeScan.Program through the assembly of TS.RollmapTrackBuilder, invokes a non-public static method by name, and rethrows the inner exception of a TargetInvocationException. The language, directory, TeamViewer and settings-registration tests all go through it. Because it is private to this class, another test class cannot reuse it. The roll counter description test now needs the press's net counter settings registered the way the program registers them, so it needs this helper too.

Settings registration raises a second problem. As far as I understand Program.RegisterSettings, its last step registers the rewinder's settings held by GD. Their roll map colours are WPF types, so under Mono that step throws a TypeLoadException. Every test that only needs the earlier registrations would fail there for a reason that has nothing to do with what it checks. I will move the reflection call into a shared static helper in the test Helpers namespace and give it a dedicated RegisterSettings wrapper. The wrapper swallows TypeLoadException only when Type.GetType("Mono.Runtime") is non-null. Under .NET the same failure still propagates, so a genuine breakage is not hidden. I prefer this to catching every exception, or to skipping the test on Mono, because the steps before the rewinder still run and can still be asserted on. The cost, which I accept, is that the test cannot check the rewinder registration under Mono.

In this file, the calls that only run a start step use the shared Call method. The existing registration test uses the tolerant wrapper. The System.Reflection using goes away here, and the QLink configuration namespace comes in for IQLinkNetCounterSettings.

The new test stands in for the settings window and the zone editor, since their views do not load under Mono. It does the look-ups with the types those views cast to. It first creates and initializes StorageService and SettingsService. It then saves all settings to the no-job directory under pathNycamConfig, so the reload has files to read. Next it registers the settings and calls GD.ReInitFromDirectory on that same location. After that it asserts the following:
- ZoneAndMatrixSettings is a ZoneProcessingSettings.
- AutoMatrixDetection is an AutoMatrixDetectionSettings.
- The QLinkNetCounter entry, cast to IQLinkNetCounterSettings, has a non-null Slitter.
- Setting AutoWasteMode to EnabledOnStop and ActivationCount to 4 on the registered IAutoWasteSettings shows up in GD.SystemSettings.WasteConfiguration as AutoWasteMode true and ActivationCount 4.

That last check is the important one. It has to hold after the reload, not just after registration. So whatever registration and reload do, either keeping the same instance or copying values through Assign, the object the auto waste page edits must be the one the inspection reads. WasteConfiguration exposes AutoWasteMode as a bool that is true for every mode except Disabled, so EnabledOnStop must read as true.

The reload replaces GD.SystemSettings, and tests share that global state. The test therefore keeps the previous value and restores it in a finally block, so later tests see the state they expect whether the asserts pass or fail. The settings service is freshly initialized per test, as the existing registration test already does.

Before relying on this, I still need to confirm two things. First, that ReInitFromDirectory with these arguments reloads the system settings the way the running program does. Second, that the net counter configuration's Assign keeps Slitter non-null when the saved file predates it.